The shape class in the concrete cross-section model still refers to the OBVOLOR_-prefixed geometry, Prism, base-class and exception helpers. Those shared libraries now carry the XEP_ prefix, so the file needs to point at them again. That way it compiles and stays consistent with the other projects.

Today OBVOLOR_Shape imports OBVOLOR_GeometryUtils.Interfaces and OBVOLOR_Prism.Interfaces. It derives from OBVOLOR_ShapeBase, and in AddHole it calls OBVOLOR_Exceptions.CheckBool with CREATE_POLYGON_FIRST and the condition Polygon.Lines.Count == 0. The surrounding libraries are being moved to the XEP_ naming: the drawing entities, the drawing helper and the shell view all switch to XEP_ namespaces and XEP_Exceptions. So this file has to reference XEP_GeometryUtils.Interfaces, XEP_Prism.Interfaces, XEP_ShapeBase and XEP_Exceptions. Otherwise it is left pointing at names that no longer match.

I keep the class name OBVOLOR_Shape and the IXEP_Shape interface as they are. Renaming the concrete class would ripple into resolvers and registrations, and the other files also keep their own OBVOLOR_ class names. The AddHole condition and message stay exactly the same, and only the helper's owner changes. I still need to check that XEP_ShapeBase exposes the same Polygon and Holes members. A build of the solution is the real check. A small test can pin that AddHole still throws InvalidOperationException when Polygon.Lines.Count is zero and adds the hole otherwise.